Disposing or garbage-collecting an older ModemDMPort closes whichever port was constructed most recently, not the object itself. Code that creates a newer port and keeps using it loses its connection when an old one is cleaned up. Each port's cleanup should touch only its own port.

Right now ModemDMPort.Dispose and the finalizer both work on the static ms_oInstance. Whatever object sits there gets closed, and the slot is then set to null. Only the most recently constructed port is registered there. So if an older, unreferenced port is finalized, or someone disposes an old one, the live newer port is closed and unregistered. The cause is that cleanup goes through the shared slot and not through `this`. The same pattern appears in CdmaPort, ExtPinPadPort and MsrPrinterPort, so those need the same treatment in step.

My fix is for each object to call its own Close() and to clear ms_oInstance only when it still equals `this`. I could also have skipped clearing the slot entirely, but that would keep a disposed object registered. The doc comment on ms_oInstance needs to describe the new rule. A test should create one of each port, leave a few more unreferenced, then open newer ones. After disposing the old ones and forcing collection and finalizers, it should assert that the newer ports are still open.